When AddCOGOPtAtVertexAlignment places points on an alignment, every inner vertex where two entities meet is prompted for and placed twice: once as one entity's end and once as the next entity's start. Each vertex should get exactly one point, with a single elevation and description prompt.

Right now each sub-entity adds a point at its start, and the last sub-entity of every entity also adds one at its end (the `subEnt == ent[i]` / `aSubEnt == aEnt[endCounter - 1]` check). Inside one entity that gives one point per vertex. Between entities it does not, because the next entity's first sub-entity starts exactly where the previous one ended. So the shared vertex is asked twice, and the test pins this duplication: "100,0,51,V2" and "100,0,52,V2". I'll tighten the end-point condition so it also requires the entity to be the alignment's `LastEntity`. That leaves only the final end point uncovered by a start point. The same guard has to go into all four prompt branches in both command implementations, and their comments should be updated to match.

The test should then answer one fewer ELEV/description pair. The inner vertex is placed once, as the second tangent's start. With the entries "51", "" the start elevation is 51 and the description is V1. The final end point defaults its elevation to 0 and uses V4. The later run, ended by the non-number "5O", now skips three earlier points instead of four.